Three update paths in the master system manager misreport or lose data. When a storage connects again after its network settings change, the master record takes the new control port but keeps stale reserved and SSL ports. Changing only a device's protocol type does not reach the storage's registration, and the outcome of that re-registration is not what the caller gets back. Moving a camera to a new recording disk is reported as done even when the local storage could not be told. Each path should carry the data through and report failures honestly, with tests covering all three.

On storage connect, when IsChangedMasterInfo reports a difference, the code copies m_nMasterControlPort from the storage's network info into the master record and syncs NIC1 info. The reserved port and the three SSL ports (m_SSLControlMasterPort, m_SSLControlStoragePort, m_SSLMediaStoragePort) are not copied, so the master keeps old values. The fix is to copy all four next to the control port in the same branch, so they update under the same condition. In the storage network test, before forcing an update that sets the remote port to 30303, I also set m_nReservedPort to 30304 and m_SSLControlMasterPort to 30305. Then I send CONNECT_STORAGE, wait for the remoting replies, and assert that master 8 in the DB holds both values. The two SSL storage ports are not checked there. A later test could add them.

In device update, when the model check returns DEVICE_TYPE_UPDATE_INFORMATION or DEVICE_TYPE_NOT_SUPPORTED (the latter after waiting on m_hDeviceDisconnectDoneEvent), RequestUpdateDeviceRegisterToStorage is called but its result is dropped and the method carries on. That call should be the return value in both branches. Inside that helper, deviceOrg takes the DDNS id, protocol type and model name from the request, but not m_nDeviceProtocolType. So a change to that field alone never reaches the storage. It needs copying beside m_nProtocolType. The test sets the protocol type to 3, expects SUCCESS, and checks that the device sent in the SUB_UPDATE_DEVICE request carries 3u. I expect this goes through the re-register branch, but that still needs a look.

For the camera disk change, when RequestToRemoting to the local storage (LOCAL_STORAGE_UID) fails, the code returns RET_SUCCESS, and a comment admits it. Changing that return to RET_FAILURE is the direct fix. The comment describing the bug goes with it. I do not want to add retries here. The caller should just see the failure.

For the test, I move the camera to DRI_E and set the fake remoting's m_nRequestResult to -1 so the call fails. Then I assert that Client.m_nLastResult is not 0, and reset m_nRequestResult to 0 so the rest of the test, which goes on to DRIVE_INDEX.NONE, runs as before. I check only that the result is non-zero rather than a specific code, because how RET_FAILURE maps to what the client sees still needs a look. The reset has to come right after the assertion, or later steps would fail for the wrong reason.